In the inventory, unit equipment slots and the items they accept have no shared kinds. EquippmentType only has None, and UNIT is a separate reward type of its own. Slots need to recognise head, armor, gloves, belt, boots and weapon items, and unit gear should count as equipment.

Right now EquippmentType has a single member, None = 0. So anything that tags an item or a unit slot with its kind can only say None, and a slot cannot tell which items it takes. In the reward item type enum, UNIT stands apart as its own flag, 524288. The neighbouring aliases (EQUIPMENT, Equippment, AVATARGEAR) all map onto Equipment. The names used by the inventory, shop, vault and loot code follow that alias pattern, so UNIT should become an alias of Equipment instead of a distinct bit. Then unit gear goes down the same equipment paths.

I'm adding Head through Weapon as values 1 to 6, for the kinds the server's items and unit slots carry. These values probably have to line up with the server's numbering, and that still needs a check. Any code that stored or compared the old UNIT value 524288 now sees Equipment's value instead, so switch statements that list both UNIT and Equipment would collide and need a look. A test should pin the six numeric values and check that UNIT equals Equipment.